When a player leaves a visitor at the door, the defeat scare doesn't come at a predictable moment. The tests can only accept wide windows, such as 66 to 73 s for Mihale or 372 to 382 s for Suck. After a scare the manager keeps ticking, so other timers can still fire on top of the defeat. Running out of battery also has no clear delay before Osel appears.

Wanted: a visitor left alone scares exactly 7 s after it goes live, on every night. The battery scare comes 1 s after the lights go dark. A defeat freezes the night and reloads that same night.

Right now the Mihale and Osel countdowns near the top of Update, under "Таймер", run whenever AtackMihale with mihaleDoor, or Atack with oselDoor, is true. That happens on every night, not just night 1. Nights 2 to 5 also run their own countdowns inside their blocks, so on those nights two timers race and the scare lands somewhere in a band. That is probably why the old tests needed loose ranges. I will gate those shared timers on Night == 1 rather than remove them, because night 1 depends on them.

A defeat also leaves the script enabled. OnSuckScremer, OnOselScremer and OnMihaleScremer switch off the door, the lights and the cameras, but Update keeps advancing Tim and checking thresholds. The battery path does the same after it schedules OnOselScremer. I will set enabled = false in each scare method and on the battery-out path, so nothing else can act after a loss. One side effect is that Tim freezes, so the Mihale test can no longer measure with Script.Tim. It has to use Engine.Seconds. The battery test will also measure relative to when the lights die, not against an absolute 100.5 to 100.8.

Some per-night thresholds need fixing too. In one block the Tim >= 410 camera swap comes before the Tim >= 400 one, so the 400 state always wins and the 410 state never shows. Their order has to swap. Other gates, 91 and 371, move to 111 and 471, and Osel is hidden when the light repels it. The tests should pin all of this tightly. The battery scare comes 1 to 1.05 s after dark. On night 3 from 345 s, Osel goes live at 351 s. On night 4 from 365 s, Suck goes live at 372 s. Each scares 7 to 7.1 s after going live. On night 4 from 195 s, Mihale scares at 208 to 208.1 s, End follows about 2 s later, and the reload comes about 4 s later after exactly one ad, loading scene 4.